In the IDE, when a knowledge base is opened while the debugger's windows already exist (they were built for an earlier KB), the Debug configuration's Debuggable Objects window does not work as it should. Its Add button should open a dialog that lists only the current KB's debuggable objects, put the objects the user picks with OK into the window's list, and show no other dialog. Today the windows keep showing or saving the wrong KB's data, and they are enabled in the wrong configurations. This makes the Debug configuration unreliable for anyone who switches between KBs.

Several things combine to break this. The debugger windows call DisableAll in their constructors, subscribe to session-type changes, and only learn about a KB when the current model changes afterwards. A window built while a KB is already open never gets that KB's data. The enablement rules also look wrong. One window allows input only in Design sessions. The other allows it only in Capture or Offline sessions. Neither matches the configuration the window belongs to. Also, DebugDataEntity.Get builds a fresh entity every time it is called. The Debuggable Objects window and the Debug toolbar's list therefore each hold their own copy of the model's single debug data record and save over each other. That probably explains the extra dialogs a user sees.

My plan starts with the windows. Each constructor will call CurrentModelChanged with UIServices.KB.CurrentModel right after DisableAll, so a window built late looks the same as one built before the KB opened. The enablement becomes Debug for the Debug window, and PerformanceTest or CoverageTest for the Performance Test window. DebugDataEntity.Get will return one shared instance per model, held in a ConditionalWeakTable keyed on KBModel. The record is then read once, and each caller's save includes the others' changes. Keying it weakly on the model also means a closed KB's instance is not kept alive. I prefer that to a static field that would have to be cleared on every KB switch.

Add needs a select object dialog, and the IDE has to provide one under UIServices.SelectObjectDialog. ISelectObjectDialogService will derive from ICustomSelectObjectDialog, which should declare SelectObjects, so I drop its own SelectObjects declaration; I still need to confirm this in that interface. The new service will build a plain Form holding a ListView. The list is filled from the current model's objects that options.Accepts, sorted ascending by name. It has OK and Cancel buttons and allows multiple selection only when MultipleSelection asks for it. Cancelling returns an empty list, and SelectObject returns the first object picked or null.

There are edge cases to watch. The configuration combo must actually raise its change events when the value is set from code. A switch to Performance Test and back to Debug must leave the Debuggable Objects window enabled again, not stuck disabled. The dialog must not list objects from the earlier KB. The sort matters: the procedures are created as Beta and then Alpha, yet the dialog should list them as Alpha, Beta.

The test needs a first KB that is opened with Debug selected, so the windows get built, and then closed. A second KB holds the two procedures. After it opens, the test cycles Debug, Performance Test, Debug. It finds the Debuggable Objects tool window by its Guid and checks that the window and toolStripButton1 are enabled. An Application.Idle handler answers modal dialogs whose DialogResult is still None. A dialog containing a ListView is treated as the selector: the handler records its items, selects them all, and clicks AcceptButton. Any other dialog has its text recorded and is closed, so an unexpected prompt fails the assertion rather than hanging the run.

The test then asserts that exactly one dialog appeared, listing "Alpha,Beta", and that the window's own list holds Alpha and Beta. In finally, it removes the Idle handler, resets the configuration to index 0, closes the KB and drops both databases. That keeps later tests from inheriting the debug state.